Closing duplicate instances of a program can crash the application. If one of the listed processes exits while the newest instance is being chosen, or before it is killed, an exception escapes. An instance that has already gone should be passed over, and the rest should still be handled.

KillProcess walks the processes with the given name. It keeps the one with the latest StartTime in p2 and kills every other one. When mode is true it also kills p2. Nothing guards against a process ending partway through. Reading StartTime on an exited process, or calling Kill on one, throws, and that exception escapes KillProcess. Checking HasExited first would not help, because the process can still exit right after the check. So I catch the failure at each use instead. I catch SystemException and not Exception. The failures I expect here (InvalidOperationException, and Win32Exception for a process that cannot be touched) are probably both covered by it, and a wider catch would hide unrelated bugs.

I guard the StartTime comparison, each Kill in the loop, and the final Kill of p2 separately. That way one bad entry does not stop the others. If StartTime throws, p2 keeps its current value. If p2 is itself the process that exited, later comparisons fail and are skipped. In that case no live instance may be kept, which is acceptable. Its own Kill failure is also swallowed. The doc comment should say that exited instances are passed over. A test probably cannot trigger the race reliably. At minimum it should check that an empty list and a single instance still behave as before.